When I create a new database from the Configure window and then press Administer, nothing happens, even though creating the database makes me its admin. The button should open the Administer window as soon as I become admin, without needing to reopen Configure or restart.

Today btnAdminister_Click checks userRights.Admin against RightsValues.any before it does anything else. userRights was read earlier, and that read probably happened before a database existed on the share. After the user creates a database in the same session, the new database lists them as admin, but the stored rights are stale and the click returns silently. Checking first and opening afterwards puts the check in the wrong order. So I open the connection to tempShareName's valdelor.mdb first, then call GetRights() so the rights come from that database, and only then test Admin.

Putting the check after the open also keeps the existing error message when the database cannot be opened. I still need to confirm that GetRights reads through the open connection. A test should create a database, click Administer in the same Configure session, and expect the Administer window to open. It should also confirm that a non-admin still gets nothing.